When the index service builds an index for a repository and cannot create its working folder under the configured temp location, the build step never finishes. The worker thread spins indefinitely, the queue does not move on, and nothing reports the failure. This happens, for example, when the temp path names an existing file instead of a folder. A build that fails this way should give up after a bounded number of attempts and let the worker end, so that one bad configuration or disk problem cannot stall the indexing service.

In the service's work-request processing there is a loop around a step that can throw. The catch block saves the exception into ex and loops again. The attempt counter, nCounter, is probably what bounds that loop, but the catch path never increments it. Unless some other path advances it, a step that fails every time, such as making a folder below a path that is really a file, retries forever on the worker thread. I still need to check the loop condition and any successful-path increment to confirm that the count only moves elsewhere.

The smallest fix is to increment nCounter in the catch block, so each failed attempt counts against the existing limit and the saved ex is still there when the loop gives up. I prefer this to adding a separate timeout or a special check for "path is a file". It keeps the existing retry policy and limit, and it covers every persistent exception, not just this one cause. Transient failures still get their retries. After the loop exits with ex set, whatever handling already follows should take over. I should check that it logs or marks the request failed rather than assuming the step succeeded.

For the test I will reproduce the hang end to end against a live Vault server from VAULT_E2E_URL. I commit one file, then build a VaultIndexManager whose temp location is that file's path, so folder creation must fail. Then I enqueue a pending-creation state change and run the build request on a background thread through IndexServiceProcessWorkerThread.ProcessWorkRequest. The final assertion is only that the thread joins within 60000 ms. The thread is a background thread, so a regression fails the test instead of hanging the test run.